The financial figures view on the stock detail screen never receives any data. Its grid stays empty even after a stock's details have loaded. It should show that stock's financial statement lines followed by its ratio lines, so users can actually read the figures.

Right now `FinancialFigContentView` has no way to take in the loaded stock details. Besides the grid setup, its only member is an empty `ViewAllCallback`, so `dataGrid` has no `ItemsSource` and shows nothing. I'm adding a public method that takes a `StockDetailDataEntity` and sets the grid source to `Fin` concatenated with `Ratio`. Statement rows come first and ratio rows after, in one list. That needs `System.Linq` and the response-model namespace. I'm assigning the source fresh on each call, not appending, so a reload or a switch to another stock replaces the old rows rather than stacking new ones on top.

For edge cases, the argument must be non-null, and I'll write that in a comment. I'm probably also assuming `Fin` and `Ratio` are non-null and share an element type that the grid's columns bind to; that needs checking. The parent stock detail view still has to call this once the data arrives. A test should pin down the row order and that a second call replaces the first set of rows.